MeshQuadrant lacks a test for when the surface touches a cell's compass circle only near one corner node. That cell should come back as a gap, and the gap should end the row so no later cell in it is filled. A regression here would go unnoticed.

The existing test checks that lifted nodes snap back onto the surface through ClosestPoints. Nothing checks how MeshQuadrant handles a Brep that only grazes a cell. I want a case where the geometry reaches cell (1, 1) only near node (0, 0). A vertical planar Brep from CreateFromCornerPoints, lying along the line x + y = 0.2 between z = -1 and 1, does that. It passes close to the origin but far from the other nodes. The nodes run along x at 0, 1 and 2 and along y at 0 and 1, with step 1 and tolerance 0.001.

The test should assert two things. First, q[1, 1] is null, because the cut leaves a gap there. Second, q[1, 2] is also null, because the row stops at the gap rather than skipping ahead. Using a plane keeps the geometry exact, so the result does not depend on how curved the surface is. I am only adding a test. I still need to check that MeshQuadrant already behaves this way.